Audit log entries are lost when the logged object's Id is neither an ObjectId nor a string, for example a Guid, and also when the object has no Id at all. Every audit call should produce a retrievable record, because silently missing audit entries defeat their purpose.

In CreateAuditLogAsync, RecordId is set only when the object's "Id" property is typed ObjectId or string. For any other Id type, and for objects without an Id, RecordId stays null. The existing comment says such records are later dropped, so an audit written about a Guid-keyed entity or an anonymous object without an Id simply disappears. I plan to keep the ObjectId branch and widen the string branch to any Id type, taking its ToString(). After both the original and the modified object are inspected, I will fall back to "Not specified" whenever RecordId is still null. That fallback also covers an Id property whose value is null. I will rewrite the comment to match the new behaviour.

The test logs two entries under a unique user name. One passes only a modified object with a Guid Id. The other passes only an original object with no Id. It then reads the records back with GetAuditLogsBySpecificFilterAsync by userId and asserts strictly that the RecordIds are exactly "Not specified" and the Guid string, nothing more.